The tolerance-profile web service reports weighing, environment and value-release modes that the instrument does not have, such as precise, smart, swift, strict, normal, dynamic, tolerablyUnstable and ultraStable. These are lowercase names that were tacked onto the enums. Meanwhile, real loadcell modes have no mapping and fall into the unmapped path instead of reaching the client. The affected modes are Standard and Automatic for environment, Universal, Dosing, SensorMode and CheckWeighing for weighing, and VeryReliable, Reliable and ReliableAndFast for value release. Clients should see exactly the modes the loadcell supports, under their proper names, and nothing else.

The extension methods here convert the generated loadcell enums (`EnvironmentMode`, `WeighingMode`, `ValueReleaseMode`) into the web service contract enums, one switch case per member. Besides the genuine members, they map extra members back and forth. These extras sit after the real values in the generated enums, under a comment saying "values read by 004 BusinessLogic". Examples are `TolerablyUnstable`, `UltraStable`, `Precise`, `Smart`, `Swift`, `Strict`, `Normal` and `Dynamic`. They map onto lowercase contract members like `tolerablyUnstable` and `precise`. Meanwhile the switches lack cases for `EnvironmentMode.Standard` and `Automatic`, for `WeighingMode.Universal`, `Dosing`, `SensorMode` and `CheckWeighing`, and for `ValueReleaseMode.VeryReliable`, `Reliable` and `ReliableAndFast`. For environment mode, the comment says an unmapped value is rejected rather than defaulted. So a real instrument setting currently fails to convert, and an invented one converts fine.

The cause is that these enums were extended by hand with values belonging to some other mode vocabulary, and the mapping followed those additions instead of the instrument's own members. I don't want to keep the extras and just add the missing cases beside them. That would leave the contract offering stability and weighing settings the loadcell can't honour, which is exactly what the "never sees a stability setting the instrument does not have" comment warns against. Instead I map each real generated member to the contract member of the same name. Then I strip the hand-added members from the generated enums, the tolerance-profile contract enums and the Midl enums. That way nothing can reach them any more. The contract enums end cleanly at their existing members: `Universal = 4`, `VeryFast = 4` and `VeryStable = 5` keep their numbers. The value-release comment should also describe the range as running from very reliable to very fast, not from strict.

Removing enum members has consequences beyond this file. Anything that persisted or serialized the lowercase contract names or the extra numeric values will no longer round-trip. That probably needs a look for stored tolerance profiles or LabX payloads. The LabX mapping between `WeighingMode`/`EnvironmentMode` and `MidlWeighingMode`/`MidlWeighingEnvironment` has to move to the same vocabulary. The Midl enums must lose `Fast`, `Fine`, `PanCarrierFast`, `Disturbed`, `AbioCalm`, `Filtered`, `TimeExpanded` and the rest. Any other switch or lookup that names the removed members will stop compiling, which conveniently finds them for me.

The `default` branches stay as they are, so a value outside the mapped set is still rejected rather than silently coerced. I keep the existing `Unstable`, `VeryUnstable`, `Stable`, `VeryStable`, `DynamicWeighing`, `Fast` and `VeryFast` cases unchanged. Only the broken or bogus ones get replaced.

A test should iterate every defined member of each generated enum and assert that it converts to the contract member with the identical name. That pins both the new cases and the rule that each new generated member needs a case. A second check should cast an undefined integer to each generated enum and confirm the conversion throws instead of returning a default. Similar round-trip tests on the LabX Midl conversions would catch the two layers drifting apart again.